Callers of PixTwixLib cannot write `new PixTwix()` and then call the control's methods or hook its OnCanResize, OnClick, OnConstrainedResize, OnDblClick and OnResize events. The class lists interfaces it does not fully implement. Callers need to create the control through the usual `PixTwix` name and subscribe to all five events with plain `+=` and `-=`.

PixTwixClass claims to implement IPixTwix, PixTwix and IPixTwixEvents_Event. It carries the extern InternalCall methods such as SetSecondaryPictureHandle, but it declares none of the five events. The events interface is being declared separately with ComEventInterface pointing at IPixTwixEvents_EventProvider, so the class must supply matching members. I declare them as `public extern virtual event` with the same delegate types. That follows the extern-method pattern already in the class, and the runtime routes them to the event provider. I add no hand-written add/remove bodies, because the wiring to the connection point belongs in the provider, not here.

The `PixTwix` name callers use also needs to exist. It should be a ComImport interface that combines IPixTwix and IPixTwixEvents_Event and has CoClass(typeof(PixTwixClass)), so that `new PixTwix()` creates the class. For the Guid, it probably reuses IPixTwix's. Mono does not build the provider on `+=`, so the tests create it through the attribute. They should confirm that calls return the control's results. They should also check that events fire in order with ref values returned, and that removed handlers are no longer called.